On the Security page you can mark a user's features as restricted, and the choice is saved, but it has no effect. The printer configuration, calibration and print/encode pages still let that user reach job log, firmware and settings, wireless, LUT, serial number and resistance, and mag read/encode. The pages should disable whatever is restricted for the current user. A user who has no saved entry keeps every feature.

Right now the roles are only loaded when the settings view model is built. It reads security.txt inside its constructor, along with filling the available and restricted features and checking the password. MainWindow has its own SecurityRoles collection, but nothing ever fills it. In the SelUser setter, a matching role just returns. A user not in the list gets a fresh _SecurityRoleStruct with every page flag left false. Nothing ever reads those flags outside the Security page, so restrictions have no effect. I'll pull the file reading out into a static ReadSecurityRoles that takes the collection. MainWindow can then fill SecurityRoles before it sets SelUser, and the view model keeps calling the same routine. Having the window build the settings view model just to get the roles would also run the password and feature-list code it doesn't need.

The setter should store the matched role in a static UserRole. That is simpler than passing the role into each page. A new user needs page1 through page7 set to true; otherwise, if the file is missing or unreadable (the read swallows exceptions), everyone loses everything. Each page then sets IsEnabled on its controls from the flag it maps to, checked once in its constructor. That mapping should be checked against what the Security page labels each flag. A test should cover three cases: a saved user with a restricted flag sees that control disabled, an unknown user sees everything enabled, and an empty or missing file still leaves everything enabled.